In DatafeedMonitor, the trade item type is referenced through a namespace with an unreadable, meaningless name. That makes the monitor hard to read and maintain. The trade item type should come from a clearly named namespace, in line with the rest of the codebase, and behaviour should stay unchanged.

DatafeedMonitor keeps a private list of trade items and has an AddTradeItem method. Both name the element type through N3fYWsCMVTYl9xi605Xv.TradeItem. That namespace tells a reader nothing, and it sits alongside a wider effort that moves list payloads, listener interfaces and room services onto descriptive namespaces. I want to point both references at TradeItems.TradeItem. Adding a using directive would also work, but the file already fully qualifies the type in both places, so qualifying the new namespace keeps the style consistent and avoids clashing with any other TradeItem in scope. The meeting interface, for instance, now uses a TradeItemModels.TradeItem.

The field's type and the parameter's type have to match, so both change together. AddTradeItem's body is empty here, so nothing else in this class needs to change. The type has to live in TradeItems under the same name, and any callers that pass items to AddTradeItem probably need a look. No behaviour changes, so a successful build is the main check. It should confirm that TradeItems.TradeItem resolves and that callers still compile against it.